A test builds its module log filename through a private nested helper class named AshApplicationNames. That class only forwards to LogfileManager. The indirection hides what the test really exercises and adds dead weight to the test file. The test should name the real source of the filename directly.

In the test, the crash log name comes straight from LogfileManager.Instance.CreateCrashlogFilenameForLibrary. The module log name, though, goes through new AshApplicationNames().CreateLogFilenameForModule. That private class's doc comment calls it AshApplication's log-name wrapper without a WPF Application. Its one method just returns LogfileManager.Instance.CreateLogFilenameForModule(sModuleName). So the behaviour under test is already LogfileManager's, and the wrapper adds no coverage. It could also drift from whatever AshApplication really does. Calling LogfileManager.Instance.CreateLogFilenameForModule("shareddll_log") directly makes both names come from the same place, and the test reads the same way for each.

Once that call is changed, nothing else uses the nested class, so I delete it as well. The test body stays as it is: it writes "crash" and "module log" into the two files, and the later assertions about exception text are untouched. The point the test should keep pinning down is that the names LogfileManager gives out are the files it later collects.